On machines whose regional settings use a comma as the decimal separator, the equation coefficients sent to and read back from the CTD board come out wrong. Formatting a value like 0.25 for the command produces a comma inside the number, which breaks the comma-separated format. Parsing a board reply such as "1.5" also fails or misreads it. Both directions should behave the same on every locale.

The clEq helper holds three floats, a, b and c. ToStringCmd builds the command text with string.Format using the pattern "{0},{1},{2}", and SetValues splits the reply on commas and runs each of the first three pieces through Convert.ToSingle. Both calls use the current thread culture. Under a culture like German, 0.25 formats as "0,25", so the three values merge into one ambiguous comma-separated string. Parsing goes wrong the same way: "1.5" is either rejected or read with the wrong meaning. The board protocol always uses '.' for decimals and ',' between fields, so the conversion has to ignore the user's locale.

I will pass CultureInfo.InvariantCulture to the string.Format call and to each of the three Convert.ToSingle calls, and add the System.Globalization using. I am not changing the thread culture globally, because that would affect the UI. The fallback to 0 when fewer than three tokens are present stays as it is. A test should switch the thread to a comma-decimal culture and check two things: values such as 0.25, 2 and -1.5 must format as "0.25,2,-1.5", and "1.5,2.25,3" must parse back into the exact floats. It should then restore the original culture.